GetOpsDBConnectionString and the matching reporting connection-string method are harder to read than they need to be. They keep a boolean that first means "server or database name is missing" and is then reused with the opposite sense, "this is a SQL login". It is then tested negated, so readers have to work out double negatives to see which branch uses integrated security. I want both methods to read plainly while producing exactly the same strings as today.

Right now each method sets a local `flag` to true when the server or database name is null or empty, and returns string.Empty if it is set. The same variable is then set to `!(WindowsAuthentication)`, and the integrated-security branch runs on `!flag`. The result is correct but hard to follow, and the reporting method does the same thing with ReportServerName and OpsReportingDBName. A comment even has to warn that the variable's meaning flips partway through.

I'll drop the variable and put the conditions straight into the `if` statements. The emptiness test becomes the `if` guard, unchanged. The authentication branch tests `WindowsAuthentication` directly, which has the same truth value as `!flag`. I'll also trim the comment, since there is no reused variable left to explain. I could split the null-or-empty check into a small helper or use string.IsNullOrEmpty, but I'm keeping the literal `== null || == ""` form. That keeps the behaviour unmistakably the same, including the documented point that whitespace-only names still count as set.

Edge cases to keep: a null or empty server name or database name still returns string.Empty, and a name of only spaces still builds a string. Tests should pin down the exact output for ServerName "srv" and OpsDBName "ops" under Windows authentication, "Data Source=srv;Initial Catalog=ops;Integrated Security=SSPI", plus the empty-string returns. They should also check the SQL-login branch, whose current output needs a look so the test records it as it is. The reporting method needs the same cases.